In ParamFormulas, the loop that reads a numeric attribute from the object or its type binds pattern variables named `set` and `sv`. These names say nothing and clash in spirit with the nearby comment about set-qualified quantities. Rename them to describe what they hold, with behaviour unchanged.

The loop walks `e` and then `type`. For each host it takes the first attribute whose squashed key equals `key`. If that value is a `JsonValue` and `Json.Number` gives a number, it returns `XValue.Of` of that number. The variable `set` holds the attribute value, and `sv` holds the parsed number. Right below, the comment talks about a "set-qualified quantity" and the fallback binds `sq`. A reader could easily think `set` is linked to that idea or to a setter, and `sv` and `sq` are close enough to blur together. I'll rename them to `attr` and `number`, which say what each one is.

This is only a local rename inside one if statement. The lookup order, the squash comparison and the null handling from `host?.` all stay the same, so no other code needs to change. Existing tests for attribute lookup should still pass. At most a test could check that an object attribute beats its type's attribute, which the loop order already ensures.